The save control no longer builds against the current mapping and request helpers. Its calls that run the Before and After maps pass the form values under the old argument name, and the per-field API lookup still goes through a request client that is no longer the project's entry point. I want the control to compile again with saving behaving exactly as before. Before maps should still see unsaved values, After maps the saved result, and field API lookups should still merge into the format data.

Right now the control calls Maps.SetMapValue three times with a named argument formData. There is one Before call in the form branch and one in the ProgramSettings branch, both on the unsaved values. The After call runs on whatever formData holds once the save succeeds. Two other callers I am updating now pass data: (QueryPage's OnSubmit and the Confirm map's SetMapValueAsync). So the helper's parameter is probably named data, and formData: no longer resolves. I keep these as named arguments rather than making them positional. Other callers pass a plain value string as the second or third argument, so a positional dictionary could bind to the wrong parameter. The name pins it to the data slot and keeps the Before/After semantics intact.

The SaveField loop calls Common.Request.GetDataAsync. Elsewhere the ApiRequest alias for A.Request is being dropped in favour of writing A.Request directly, so that is the client to use here too. The Blend of the returned dictionary into formatData stays as it is. Nothing about control flow changes. The early return when Common.CurrentPro is null, the reassignment of formData from ad.Data, and the exception logging all stay. A test should check three things. The Before map receives the pre-save values. The After map receives the data the save returned. A field with an Api folds the fetched values into later formatting.